When a fight scene starts, nothing sets the player's progress line, so the first wave of enemies never gets alerted until the line moves. Also, all four player slots start alive whether or not anyone joined them. This lets the fight behave as if absent players were present. Fights should start with the first wave alerted, and only joined players should be live.

Right now the level setup builds the FightScene and runs Level_Populate. It then adds four Player objects at the layout's start points and calls UpdateLivePlayerList. PlayerProgressLine is never set from the layout, so the persons never test against the first stop. Every slot, joined or not, is counted as a live player. That probably breaks the rule that the fight is lost when the last joined player dies. After populating, and only when ProgressList is non-null because some layouts may have none, I set the line to ProgressList[0] and call TestProgress on every person. That way the wave tied to that stop wakes up.

For the players, I still create all four. That keeps indexing by LogicalGamerIndex intact and lets a late joiner revive through Continue. I call Deactivate on any slot whose Global.playerisactive entry is false, and I do it before UpdateLivePlayerList runs. Tests should pin down three things. With two players joined, killing both loses the fight. Unjoined slots are not live. The first wave reacts without the player moving.